In PluginHost's edge-route path, the operation payload is built into a variable named `descriptive` and then copied straight into `opArgsJson`. The extra alias adds noise and hides intent. It should read as a single, clearly named value, with behaviour unchanged.

Right now the edge path runs a switch on `act`. For "connect" it serializes an anonymous object. For "query" or "explain" it calls BuildEdgeQueryPayload. Everything else goes to BuildEdgeCatalogPayload. The result lands in `descriptive`, and the next statement only assigns it to `opArgsJson`, which is what the rest of the method uses. The name `descriptive` says nothing about what the value holds, and the second variable does no work. The fix is to assign the switch result straight to `opArgsJson` and drop the alias.

I keep the switch expression as it is rather than splitting it into branches, since it already maps each action to its payload cleanly. This is the same kind of alias cleanup I'm doing in the Redis inbox, the audit logger, the EF Core deadlock retry, and the editor renderer loop.

No edge cases change. The payload string is identical for every action, and later code still reads `opArgsJson`. I'll check that nothing else in the method still refers to `descriptive`. Existing tests that check the JSON sent to the bridge for connect, query/explain and catalog actions should pass unchanged.